The data classes keep a hidden cached DataView that every GetList call overwrites, whatever criteria it was given. The cached-list property can therefore hand back a filtered list from an earlier query. The classes should hold no shared list state, and callers should always get a fresh result.

In ClsPsWds, GetListPsWds builds a DataView from the query and stores it in the private field GlDataView before returning it. DvwPsWds fills that field with an unfiltered GetListPsWds("") only when it is Nothing. After any filtered call, DvwPsWds returns that filtered view, not the full list its name implies. ClsUsers, ClsUserGroups, ClsMap, ClsMultipleLink, ClsSearchRobots and ClsMultipleLink_To_Link follow the same pattern. Some of them also expose ResetList to rebuild the cache. Guarding the cache with the criteria would keep the state for little gain. These objects are property bags reused for one record at a time, so the cache is probably not worth keeping. I drop the field, the assignment and the property entirely.

Callers of DvwPsWds and the sibling properties, and of ResetList, probably exist in forms or pages. I need to find them and point them at GetList with explicit criteria. Doc comments that mention the cache, such as the one on GetListMap, have to be reworded. A test should show that two GetList calls with different criteria each return their own rows.